When a C# `using (T x = expr)` statement is converted into a `try (...)` resource block, the declared resource variable is left as it is. It is not converted or registered the way other block locals are, so its type and any later references to it come out wrong. Resource declarations should get the same handling that the exception variable of a catch clause already gets.

Right now the "using" case in the statement conversion only rewrites the keyword. It swaps "using" for "try" and keeps the rest of the header. A `catch (T e)` header, by contrast, goes through ConvertCatchHeader, which converts the type and registers the variable as a local of the block. Using-resources get none of that, so the declared name is unknown later on. The header shape after the rewrite is "try (T x = e)", which is close enough to "catch (T e)" that I can probably reuse ConvertCatchHeader rather than write a second parser. I'll widen its summary to cover both cases.

The guard matters. `using (expr)` with no declaration must stay untouched. So I mask the statement with CodeText.Mask, take the text after the first '(', and only call the helper when LineClassifier.IsLocalDeclaration accepts it. Masking should keep parentheses inside string literals from confusing the search. I still need to check that ConvertCatchHeader handles an initializer after the name, since catch headers never have one. Tests should cover a declared resource, a bare-expression using, and a reference to the resource inside the block.